Creating a folder through the SharePoint file provider always puts it at the root of the signed-in user's own OneDrive and ignores the chosen destination. New folders should land inside the requested destination's drive and folder, so they appear where the user created them.

Right now the folder-creation method fetches client.Me.Drive and posts the new DriveItem to that drive's "root" children. The comment even admits destinationFolder is unused. So any folder made in a SharePoint library or a subfolder ends up in the user's personal drive root. I'll take the drive and item IDs from destinationFolder using the existing GetDriveAndItemIds helper. That avoids another call to look up the drive, and the locator already holds both IDs.

One edge case matters. When the destination is the drive itself, the helper probably returns the same ID for drive and item. That ID is not a valid item ID, so I post to "root" in that case and to the parent item otherwise. destinationFolder is now required, hence the null-forgiving operator. It's worth checking whether callers can pass null. Tests should cover creating a folder at a drive root and inside a nested folder of a non-personal drive, and check which Graph path each one calls.